The scene we build for headless play and tests does not match how the game behaves. Effect labels are named after their full text, so the thief effect's children have names like "You stole the gold". That makes them awkward to look up by path, and the role-start "Count" label starts out reading "Count". The Turn End button is visible from the start instead of only on the player's turn. Effects also vanish sooner than intended. Scripted matches need short, stable child names, correct initial visibility and a 2-second effect lifetime.

Today the `Effect` helper treats any child string starting with "+" as a label and uses the rest as both the object name and its text. Everything else becomes an image. So `rescRoleStart` gets a label named and reading "Count", and `rescThief` gets labels whose names are whole sentences. A test that wants to check which thief message appeared has to spell out the sentence in the path. Every effect also gets `GDestroySelf` with a 1.5-second delay. Separately, `ui_TurnEnd` is built with `Label` and left active. A test helper that reads "Game/Button_TurnEnd" being shown as "it's my turn" would then fire right away.

I'll change the child spec to a "Name:Text" form. I split on ':'; exactly two parts gives a label, and anything else stays an image. That lets `Stole`/`Robbed` carry the sentences, and `Count:` gives a label named Count with empty text. I prefer this to keeping "+" and adding a second parameter, because one string per child keeps the call sites readable. The catch is that a label text containing a colon would split into more than two parts and quietly become an image. None of the current texts do, but it is worth remembering. I'll set `ui_TurnEnd` inactive right after creating it and raise the effect delay to 2 seconds. The game logic probably shows the button on the player's turn, but I still need to check that.

Tests should pin the role-start banner text, the visibility of the Turn End button only after income is taken, and finding the thief labels by their short names.